The repository wrapper still throws NotSupportedException the moment anything reads its Basket or BasketItem property, because basket repositories were never implemented. Basket-related work that needs to read a client's baskets, their item ids or accepting clients, or clear delivery and payment choices, therefore fails outright. Both properties should return working repositories backed by the same connection as the others.

Right now the wrapper's constructor builds Language, Country, Product and Setting repos on the shared polaczenie connection. Basket and BasketItem, however, are expression-bodied properties that throw NotSupportedException with a note that baskets are saved by the basket engine. Any caller that touches either property fails, even one that only wants a basket by id or the ids of its items. With BasketRepo and BasketItemRepo now in place over OrmLite, I make both plain get-only auto-properties and assign them in the constructor, matching the existing repos. That is better than lazily creating them inside the getter. Once the throwing getters go, System is no longer needed, so that using can be dropped.

The new repos still throw NotSupportedException for interface members this release doesn't call, such as PatchBasket, UpsertBasket and MergeBasketItems. The wrapper stops throwing, but those specific calls will still fail. A test should pin down that Basket and BasketItem are non-null and share the wrapper's connection, and that GetBasket and GetBasketItemIds return rows.